The two deleting destructors, DeleteTransformMatrix and DeleteFirstObjectToSnap, take a flags argument with the meaningless name A_1. Their doc comments and the inline comment have to refer to it by that name too, so a reader can't tell what the value controls without reading the body. The parameter should have a name that says it decides whether the block is freed, and the comments should match.

Both methods clear the object first. DeleteTransformMatrix calls zeu and DeleteFirstObjectToSnap calls wnj. Each then tests only bit 0 of A_1, frees the block through delete when that bit is set (136 bytes for the matrix, 336 for FirstObjectToSnap), and returns the pointer either way. The behaviour is fine. The problem is naming: A_1 says nothing, and the summaries and the inline comment repeat it, so the explanation is only as clear as that name. I'll rename the parameter to deleteFlags in both signatures. I'm choosing a plural "flags" name over something like shouldDelete or a bool because the value is a uint bit field. The existing comment already says other bits are ignored, so a bool name would misdescribe the type.

The rename is local to each method. The body still tests deleteFlags & 1u exactly as before. The XML summaries and the "only the lowest bit" comment need the new name as well, so they don't point at a parameter that no longer exists. These methods are probably called positionally, but I still need to check for any named-argument call using A_1, since that would break. No behaviour changes. If there is any test, it only needs to confirm that the block is freed when bit 0 is set, left alone when it is clear, and that higher bits make no difference.